The RTP and RTCP receive callbacks declare local flags (receiveFailed in the RTP path, connectionTerminateFlag in the RTCP path) that get set in catch blocks but are never read afterwards. The compiler warns about them, and readers may assume they drive some cleanup. Remove this dead state without changing receive behaviour.

In the RTP receive callback, receiveFailed starts as false and is set to true only after ExceptionManager.Publish reports a NewRTPPacketProcessException. Nothing reads it later, and the following try block goes ahead either way. In the RTCP callback, connectionTerminateFlag is set only in the SocketException catch, which the existing comment says covers a dropped connection, and again nothing reads it. Each flag is a write-only local. It adds nothing except an unused-variable warning and a false suggestion that the failure paths act differently later on. I'll check there are no reads further down these methods before I delete anything.

I'm deleting the flags instead of wiring them into logic, because that would be a behaviour change outside this cleanup. The SocketException catch stays in place with its comment, so it still swallows the exception silently. The sibling RTP receive handler in the other namespace has the same pattern with socketError. It gets the same treatment, with a placeholder comment so its catch isn't left empty. Behaviour should not change: existing receive tests should still pass, and the build should show no unused-variable warnings for these methods.